Pressing "Download All" before running any search does not work. It probably fails outright, or queues nothing, because the form has no results yet. The button should use the keywords already typed in the box, run the search itself, and put every match into the download queue. That queue is both the visible list and the one the downloader reads. A user who types keywords and goes straight to "Download All" should get the same downloads as one who searched first.

The form's "Download All" handler probably assumes a search has already filled `searchResults`. If so, a fresh form has either a null list or an empty one, and the click does nothing useful. I will make sure `searchResults` exists from construction. When it is empty, the handler should search `tbKeywords.Text` first and then queue what it finds. I prefer this to disabling the button until a search has run, because the user has already said what they want. The provider-side paging past fifty results, covered in another test file, matters here too, because a search triggered this way should fetch as many results as an ordinary one.

The test has to avoid real side effects. I set `folderPath` to the temp directory, probably so no folder prompt appears. I also set `obj.isDownloadInProgress` to true so that queued items stay queued and no download starts. I reset that flag in a finally block. With keywords "piano", the test clicks `btnDownloadAll` and waits up to 30 for `listBoxQueue` to hold 3 items. It then checks two things. The list shows the YouTube watch URLs of `ProviderTests.Matches("piano")` in order, and `obj.downloadQueue` holds `YoutubeFields` whose `youtubeURI` values are the same, in the same order. The test also asserts that `searchResults` is non-null before any search runs.